The updater's tests cover the existing Renesas RX protocol against a simulated device, but nothing exercises the RX66T boot-mode protocol. That protocol uses its own framing, with command frames, data frames, status frames and ETB continuation, and its own status codes. A regression in it could brick real boards in the field without any test failing. I want tests that drive the RX66T protocol end to end against a simulated controller: connect, configure, erase, blank-check, write, checksum, read, ID authentication, lock status, device rejections, and corrupted or missing answers. The goal is to pin down what the updater relies on.

The test class already follows one pattern for the older RX protocol. It builds a controller simulation, wraps it in a CSerialPort on a fake COM name with the logger, hands that to the protocol class, and asserts on the outcomes. There is also a case where a controller set to Silent makes OpenCommunicationAndSyncBaudrate throw DUAGetResponseException. The RX66T protocol class is new and has no coverage. Its framing is different: SOD data frames are requested by the host with an empty SOD frame, and ETB ends frames that have more following. That is easy to get subtly wrong, so I want the same style of coverage here.

Every RX66T test needs the same preamble. That is the sync at 9600, device type, endian, clock frequencies and baud rate. I'll put it in a helper, OpenRX66T, which also asserts that the device type is 24 bytes long, matching DEVICE_TYPE_SIZE. Switching to 38400 there lets the happy-path test check that the simulated device really changed its BaudRate. I'm not duplicating the sequence in each test, so a setup failure shows up in one place.

The happy path should prove real data round-trips. I'll zero a byte in code flash and one in data flash so the first blank check is false. After EraseData both the code range 0xFFFF0000–0xFFFFFFFF and the data range 0x00100000–0x001007FF should be blank. I'll then write a 256-byte page at 0xFFFFFF00 with bytes equal to their index, a page of 0x11 into data flash, and 16 bytes of 0x5A as option settings. The checksum over code flash is then 0xFF for every untouched byte plus the page's sum. The page sum is 0+…+255, which equals 255·128, so I can state the expected value exactly. I'll also read a single block back and read a 3000-byte range. The 3000-byte read exceeds MAX_PACKET_DATA of 1024, so it forces multi-frame reads with ETB continuation. Finally I'll check that the device's data flash and option-setting memory hold what was written.

Rejections are the second test. I'll enable ID authentication with an ID of all 0x42. An unreachable baud rate of 1,000,000 should surface the device's 0xD4 margin error as DUARX66TGetResponseException with ErrorCode 0xD4. Erasing while unauthenticated must throw. SetSerialProgrammingID returns false on a mismatch and true once the device ID is all 0xFF, which is probably the value the updater sends. A locked device must raise LockStatusException. Rewriting a page that is not blank must give 0xE2. Reading an address outside all areas must give 0xD0. These are exactly the codes the updater branches on, so the test asserts the codes and not just the exception types.

Faulty line answers need a device whose replies I can tamper with. I'll subclass RenesasRX66TController with a Line hook that overrides Reply. This assumes Reply is a protected virtual on the controller; I still need to confirm that in the simulation code. Each corruption should map to its own exception. Dropping the last byte should give DUACanNotReadResponseException. Flipping a bit in the second-to-last byte, which is probably the frame checksum, should give DUAGetResponseException. Replacing the final terminator with 0x04 should give DUAGetUnknownResponseException. A silent controller should make the initial sync throw DUAGetResponseException, the same as for the older RX.

The test file also uses FilledPage, Page and MemoryType.OptionSettings. FilledPage is probably an existing helper in this class. Along with the tests, the controller simulation and the protocol class have to exist with the members the tests touch: CodeFlash, DataFlash, OptionSettings, BaudRate, Locked, IdAuthentication, Id and Silent, plus the DUARX66TGetResponseException type carrying ErrorCode.